On the map screen, the "music off" button is handled differently from the other top buttons while the menu slides in and out. It can stay disabled, or keep running an old slide tween that fights the new one. It should appear, slide and hide exactly like its siblings.

MapUi runs the same steps on btnShop, btnMusic, btnRateus and btnHome. It calls SetEnabled on each before showing them, and it calls DOKill on each before starting the show slide and again before starting the hide slide. A comment says that only one of the two music buttons is active, picked from the saved setting, and that both tween. btnMusicOff is left out of all three of these steps. So when the saved setting picks it, it may never get enabled, and a hide tween that is still running on it can finish partway through a new show slide. That tween then hides the button again.

The fix is to add btnMusicOff to each of those three steps, in the same way as the other buttons. I don't want to change which music button gets activated. BabiesUi has the same gap and needs the same fix. A test should open and close the map quickly with music muted, then check that the off button ends up enabled and in its shown position.